In FPSWalker's mouse smoothing and acceleration code, a local variable named `FPS` holds `Time.deltaTime * 60`. That value is not frames per second. It is the length of the frame measured against a 60 fps frame, so it grows as the frame rate drops. The misleading name makes the smoothing weights and the acceleration math easy to misread or get wrong. The variable should get a name that says what it holds, with no change in behaviour.

The mouse smoothing walks `m_MouseSmoothBuffer` from the newest sample down to index 1. At each step it multiplies the running weight by `MouseSmoothWeight / FPS`. Later the acceleration uses the smoothed magnitude divided by `FPS` and compares it with `MouseAccelerationThreshold`. `FPS` is `Time.deltaTime * 60`. That is 1 at 60 fps, 2 at 30 fps and 0.5 at 120 fps, so it scales with the reciprocal of the frame rate. Anyone reading "divide by FPS" would expect the opposite scaling. The comment above the loop repeats the name, so it misleads as well.

I'll rename it to `frameFactor`. The name says it is the current frame measured in 60 fps frames, and it stays short. I considered turning it into a real frame rate and flipping the math. That would change floating-point results, and it risks a division mistake for no gain, so a pure rename is the right scope. Every use is in this block: the declaration, the weight decay, the acceleration division and the comment above the loop. I'll update all of them and rewrap the comment so "Index 0 is never counted" still reads cleanly. Nothing else should reference this local, but a compile will confirm it. The value and formula are unchanged, so nothing about zero or tiny `deltaTime` changes either. If there is a test, it should pin down that the smoothed output and acceleration are identical before and after for fixed buffers and deltaTime values such as 1/60 and 1/30.